The report-building code in MainWindow uses throwaway local names such as nom__, emi__, tag__ and ee for the looked-up nominal holder name, emitent name, transfer agent name and the collected cell text. In long, deeply nested blocks these names say nothing about what they hold, which makes the table-building loops hard to read and review. I want these locals renamed so that their meaning is clear where they are used. The generated document must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

The RTF or flow-document builder in MainWindow has several loops with the same shape. In the NominalEmitent loop, the code walks _Anketa.Nominal to find the entry whose id matches nd_id, and it walks _Anketa.Emitent to find the entry whose id matches fact_id. It stores each fullname in a local. It adds a TableRow only when both names are non-empty. The TagentEmitent loop does the same with _Anketa.Tagent and trag_id. Further down, a cell-merging step reads every inline of a Paragraph as a Run, joins the texts with spaces, trims the result and rebuilds the paragraph with tb appended. The locals in all of these are named nom__, emi__, tag__ and ee. Nothing is wrong with the logic. The names are the only problem: in a method this long you have to scroll back to learn what emi__ holds.

I'm choosing a plain rename: nominalName, emitentName, tagentName and cellText. Each name matches the entity type it is looked up from, so the match with Nominal, Emitent and Tagent is clear. I considered going further, for example by replacing the manual foreach lookups with a LINQ FirstOrDefault or by pulling out a helper for the "find fullname by id" pattern. The code invites that, because the pattern repeats. But that would change the control flow. A FirstOrDefault would return null instead of "" when there is no match, and the later .Length checks would then throw. The task asks for no behaviour change, so I am keeping the loops, the early break and the "" defaults exactly as they are and touching only the identifiers.

Scoping needs a quick check. emitentName is declared in both the nominal block and the tagent block. Each declaration sits inside its own foreach body, so they do not clash. C# would reject a duplicate in an enclosing scope, so I need to make sure no outer variable named emitentName, nominalName, tagentName or cellText already exists in the method. Otherwise the compiler will complain, or worse, a lambda capture could pick up the wrong one. The loop variables nn12, ff12, tt14 and emi14, and the row counters, stay as they are. emi14 is an Emitent loop variable and does not conflict with the new local names.

For cellText, the logic stays the same. Each Run's Text is followed by a space, the result is trimmed, then " " and tb are appended, and the paragraph replaces the blocks of _cellMain. The foreach still casts every inline to Run, so a non-Run inline would still throw an InvalidCastException as it does today. The rename does not change that.

Nothing outside these three blocks has to change, because the locals are not visible elsewhere. Comments near the blocks describe behaviour, not variable names, so they still read correctly. I should grep the method for any leftover reference to the old names in the blocks I touch. A missed reference would fail to compile anyway, which is reassuring.

As for tests, the goal is unchanged output. A useful check is to build the document from an _Anketa fixture in three forms: a NominalEmitent with a matching Nominal and Emitent, one with a missing Emitent, and a TagentEmitent with an empty Tagent fullname. Then confirm that the same rows appear in the same order with the same cell text, and that the merged-cell paragraph text is identical before and after.